On the Contacts page, the "your doctors" list and the plan contacts list have no proper row layouts in the code-built page. Each doctor row should show who the doctor is for and the doctor's name, the phone number formatted for reading, and a phone icon, and a tap should dial that number. Each plan contact row should show its name with a forward arrow, and a tap should open that contact's page. The plan contacts list also needs to read from the view model's current plan-contacts collection. Without this, members cannot reach their doctor or plan contacts from this page.

The page setup builds three bindable stacks: doctors, health contacts and plan contacts. Each one currently gets an item template made by wrapping a factory method in `new DataTemplate(...)`. I want all three to go through the shared group wrapper, `CreateContactGroupTemplate`, which takes a finished `DataTemplate`. That means the doctor and plan-contact factories have to return `DataTemplate` themselves. The health contact factory already has that shape in this partial file. The doctor and plan-contact ones need to be written the same way, next to it.

The doctor row is a `Grid` on the `White` resource, one 60-unit row high, with three columns: a fixed 180, a star, and a fixed 20. The first column stacks `Contact.Label` over `Contact.SecondaryLabel` in `Gray500`. The middle column shows `Contact.Value` run through `PhoneNumberConverter`, so the number reads nicely while the bound value stays raw. The last column holds the `MaterialIconsMap.Phone` glyph. A `TapGestureRecognizer` wired to the existing `PCPContacts_Tapped` handler has its `CommandParameter` bound to `Value`, so the handler gets the raw number to dial, not the formatted text.

The plan contact row is simpler: a 50-unit row with `Contact.Label` and an `IonIconsMap.IosArrowForward` arrow in `IonIconsPrimary`. Its tap goes to `LanraDorContacts_Tapped` with `Contact.Scene` as the parameter, so the handler knows which page to open. To match that handler, the stack's items source binding changes from `WesternHealthContacts` to `ContactsVM.LanraDorContacts`. I am keeping the local variable and factory names as they are, to keep this change small. Each row sits in an outer `StackLayout`, vertical for doctors and horizontal for plan contacts. Routing the taps through the existing handlers, rather than binding commands on the view model, keeps the dial and navigation logic where it already lives and follows how the health template works.

This file needs `WelsaVan.Core.Converters` for the converter. It also refers to `Contact` in `nameof` bindings, and that name probably collides with the MAUI communication `Contact` type pulled in through implicit usings. So I will replace the plain `WelsaVan.Core.Models` import with an alias for `Contact` alone. I still need to check that nothing else in this partial file uses another type from `WelsaVan.Core.Models`, because that import goes away. `LookupResource` must resolve `White`, `Gray500`, `MaterialIcons` and `IonIconsPrimary`. It casts directly, so a missing key fails as soon as a row is created.

There are a few edge cases. A contact with an empty `SecondaryLabel` just leaves a blank second line. A null or malformed `Value` depends on how `PhoneNumberConverter` handles it, and that still needs a look. The tap handlers receive whatever is bound, so a blank `Scene` or `Value` reaches them unchanged. The fixed 180 width may cut off long doctor names on narrow screens. Also, `CreateContactGroupTemplate` lives in another file, so I should confirm it nests the inner template the way these rows expect.

A test should check that the doctor row shows the formatted number while its tap parameter stays the raw `Value`. It should also check that the plan row passes `Scene`, that both lists bind to `PCPContactsList` and `LanraDorContacts`, and that creating each template with all resources present does not throw.